In LotteryBuilding, the code that switches the building's animation between the "ready" (shining) and "idle" states casts the result of GetComponent<SkeletonAnimation>() to SkeletonAnimation, a type it already has. The casts add noise and should go, with behaviour unchanged.

In both state branches the code finds the building object, either "ScaleObject/Building" or "Building" as a fallback. It then calls the generic GetComponent<SkeletonAnimation>() and wraps the result in an explicit SkeletonAnimation cast before calling state.SetAnimation. The generic overload already returns SkeletonAnimation, so each cast is an identity conversion. It does nothing at runtime and only makes the lines harder to read.

I'll drop the cast at both call sites and keep the lookup, the animation names, the loop flag and the _currentState updates exactly as they are. I'm not touching the case where neither transform path is found or the component is missing. That would still throw the same exception, since the cast never guarded against null. This is a pure cleanup. No new test is needed beyond checking that the two animations still switch as before, and the other files in this change probably get the same cleanup, which still needs a look.